When a database restore throws, the admin sees no reason for the failure because the error is discarded. Also, after a restore, cleanup of the source file should never delete a file whose path climbs to a parent directory. It should only remove plain uploaded files outside the backup folder.

Right now the restore call to sMdb.RestoreDataBase sits in a try with an empty catch (Exception). If it throws, n, the ref message the method normally fills in, keeps whatever it held before, and the failure goes unexplained. I'll name the exception and assign ex.Message to n so the existing reporting path carries the reason. How n is later shown to the user still needs a look.

The cleanup step deletes filename through Base.IO.File.DelFileNoDir whenever it doesn't start with "/DbBack/". That prefix test alone lets a path containing ".." through to deletion. I'm adding a plain IndexOf("..") == -1 guard instead of normalising the path. It is the smallest change, and it errs toward keeping files. The cost is that a harmless name like "a..mdb" won't be deleted, which I accept. Tests should check that a thrown exception fills n, that a path containing ".." survives, that a normal upload is removed, and that "/DbBack/" files stay.